Each time the view rebuilds its preview mesh, the previous mesh object is never freed. Repeated regeneration leaks meshes and grows memory over a session. Also, the F3 debug key should load the down-to-up right layout, not the left one.

The method that applies a mesh gets the MeshFilter lazily and then assigns the new mesh to mFilter.mesh. The old one is just dropped. Unity meshes created at runtime are native objects, so they are not collected when the last managed reference goes away. Every regeneration therefore leaves an orphaned Mesh behind. I'll keep a field, previewMesh, that remembers the last mesh this view handed to the filter. Before assigning a new one, I call Destroy on it. I track my own reference instead of reading mFilter.mesh back, because that getter can instantiate a copy of a shared mesh, which would create an extra object and destroy the wrong one.

One edge case: if the same mesh instance is passed in twice, it would be destroyed and then assigned. Callers probably always build a fresh mesh, but that still needs a check. The first call has nothing to destroy, and the null guard covers that. A test should call the method repeatedly and check that the number of live Mesh objects stays flat. Separately, the F3 key currently calls LoadDownToUpLeft, and I'm switching it to LoadDownToUpRight.